Discovery can leak UDP clients if sending the discovery request fails, and it can throw when a receive task faults after a client is shut down. Discovered devices also don't say which local interface found them. Callers need that interface address to reach the device.

Right now discovery creates several udpClients and awaits Task.WhenAll(sendTasks) with no guard. If any send faults, the exception propagates and none of the clients get closed. I'll wrap that await so that on failure every client is closed and the exception is rethrown unchanged. In the per-client stream, the code calls observer.OnCompleted(), then awaits receiveTask, then closes the client. The receive is probably still blocked, so it should be the close that unblocks it. I'm swapping the order: close first, then await receiveTask. Because the close may make the pending receive fault, I'll swallow ObjectDisposedException and SocketException there, since both are expected shutdown outcomes. I'm not swallowing everything.

While building the device info from caterpillarDib, I also set LocalInterfaceIPAddress from the client socket's LocalEndPoint. I still need to check that this property exists and is settable. Tests should cover that a failing send closes all clients, that the stream completes cleanly without raising those exceptions, and that the interface address is filled in.